When a bill is closed and copied into OrderTransaction here, its receipt number, receipt year and receipt month are worked out inside the insert statement itself. The regular close-bill path numbers receipts its own way. Both paths write into the same per-shop, per-month sequence, so they should agree on how the next number is chosen and which month and Buddhist-era year it belongs to. Otherwise receipt numbers could collide, skip, or be filed under a different month than the rest of the shop's bills. Bills closed here should be numbered exactly as the regular path numbers them.

Right now the bill-closing code builds one shared parameter set through the local `Bill()` helper. That set holds the transaction and computer ids, the shop, `dtNow`, the staff and computer ids, and a year and month taken from `dtNow` with 543 added to the year. The INSERT … SELECT from OrderTransactionFront then picks the ReceiptID with an inline `COALESCE(MAX(ReceiptID), 0) + 1` subquery over OrderTransaction for that shop, year and month. That is a second, hand-written copy of the receipt rule. ClassLibOrderTrans already has its own copy in `GetMaxReceiptID`, which selects `MAX(ReceiptID)` by ShopID, ReceiptYear and ReceiptMonth.

Keeping two copies is the real problem. The two can drift apart in how they pick the period, in the year offset, and in how an empty month is treated. Then receipts from the two paths stop forming one clean sequence. I could tidy the subquery and leave it inline, but that keeps the duplication. Instead I'll call `ClassLibOrderTrans.GetMaxReceiptID(conn, dbUtil, trans.ShopID) + 1` and pass the result in as `@receiptId`. To do that, the method has to change from private to internal. I'll also take `@year` and `@month` from `DateTime.Today`, so the period written on the row matches the period the shared method most likely searches. I still need to check which date `GetMaxReceiptID` uses for its year and month, and confirm it is today plus 543. I'll add a short comment that explains the receipt number follows ClassLibOrderTrans.

Because of this, `Bill()` gets smaller and keeps only `@transId` and `@compId`. Shop, now, staff, computer, year, month and receipt id move into the parameters of this one insert, which is the only place that needs them. The later statements that reuse `Bill()`, such as the OrderDetail copy, probably only refer to the transaction and computer ids. I must confirm that none of them reads `@shopId`, `@now` or the others, because those would become unbound. The SessionID subquery still uses `@shopId`, so that parameter has to stay in this insert.

There are some edge cases. First, when a shop has no receipt yet in the month, `MAX` returns NULL. The old subquery turned that into 0, so I need to check that `GetMaxReceiptID` also returns 0 and does not throw. Second, the number is now read in a separate query before the insert, not inside it, so two closes at the same moment could pick the same number. That is the same exposure the regular path already has, not a new one. Third, `dtNow` and `DateTime.Today` can fall on different days right at midnight. That only affects which period the receipt goes into, and now both paths agree on it.

A test should close two bills for one shop in the same month and check that the ReceiptIDs come one after the other. It should also check that ReceiptYear is the Buddhist-era year, meaning the Gregorian year plus 543, and that ReceiptMonth is the current month. It should then mix these with a bill closed through ClassLibOrderTrans and check that all of them share one gap-free sequence. Finally, it should confirm that the first receipt of an empty month gets number 1.